The test for creating a new disk image from the main form never checks that the main form is usable again once the modal dialog has finished. If the dialog closed in a way that left its owner disabled, the test would still pass, leaving the main window frozen for users.

Right now the test builds a MainForm but never shows it. It then calls buttonNewDiskImage_Click while the file dialog and the NewDiskImage dialog are answered automatically, and checks the image size, the text box and the saved setting. Because the form is never visible, it probably does not act as a real owner. Whatever ShowDialog does to disable and re-enable the owner is never exercised, and nothing asserts the final state. A dialog that ends itself in a way that leaves the owner disabled would slip through. How NewDiskImage and the other dialogs end themselves still needs a look.

I'll show the form before the click handler runs. Right after the answered dialogs finish, I'll assert form.Enabled, before the file and settings checks, so the failure points straight at the owner state. Since the form is now a real window, I'll close it at the end, after restoring Settings.Default, so it doesn't linger into other tests. If an earlier assert fails, that close is skipped. I accept that rather than wrapping the test in try/finally.